The call window module no longer compiles against the updated softphone and security library. The call-state and recording-state enum members it uses have been renamed, and several namespaces it imports are gone. The call window view models need to build again and keep the same behaviour. Inbound ringing calls must still show the answer action, and an active recording must still be reported as recording.

This view model switches on `SPCallState.Inbound` to build its context menu and to decide how to handle inbound calls. It compares `RecordingState` against `SPCallRecordingState.Started`. Neither member exists in the updated enums. The matching states are now `SPCallState.Ringing` and `SPCallRecordingState.Active`, the same names the sibling view models are moving to (`Connected`, `Held`, `Suspended`, `None`). The `using` directives for `Client.DataService`, `DataServices`, `Models` and `LanbeNo.Ui.Services.Contracts` refer to namespaces that probably no longer exist or are no longer needed, so I'm dropping them. I still need to confirm that nothing left in the file depends on types from them.

The property-changed handler uses `nameof(HaveMultipleMembers)`. That only works if the member resolves inside this class, and the value is meant to be the parent call's property name, so I'm qualifying it as `CallViewModel.HaveMultipleMembers`. The string stays the same, so matching is unchanged. I'm keeping the change to a mechanical mapping of names and leaving the logic alone.

A test should pin two things. A ringing inbound member still exposes the answer menu entry. The recording flag is true exactly when `RecordingState` is `Active`. `InitStarted` and `Suspended` should not count, because this property compares only against `Active`.